The detail links on order line items are always clickable. This includes the spare-part link, the landed-component link and the requested-quantity link. When a row has no inventory item or no landing component, clicking opens a navigation with an empty id. The links for the spare and the component should be enabled only when the row actually carries the matching id. The requested-quantity detail should load from its command without blocking the UI.

Today this view model has ViewSpareDetail, which builds a vessel-typed UserMenuItem and calls NavigateAddOrEditSpares with VivId and ComponentId. It also has NavigateComponentDetail for the landing component. The file has no predicate guarding either one, so the commands are probably wired without a can-execute check. A blank VivId or LandingComponentId therefore still reaches the navigation service. I'll add CanViewSpareDetail, which checks that VivId is not null or whitespace, and CanNavigateComponentDetail, which does the same for LandingComponentId. I'm using a can-execute predicate rather than an early return inside the handlers, because it greys out the link and the user can see that nothing is there. The same CanViewSpareDetail pattern is going into the sibling row view models, so the behaviour stays consistent.

The requested-quantity command needs a synchronous entry point. I'll add GetRequestedQtyDetail as a fire-and-forget call (discarding the returned task) to GetRequestedQtyDetailAsync. The async method's error handling still needs a look, because an unobserved fault would otherwise be lost. The command construction and registration live elsewhere in this file and still need to point at these methods. Tests should check that each predicate returns false for null, empty and whitespace ids and true for a real id.